When a price list is printed, a very long item name wraps past its 15pt row. Its lower lines are printed over the next row and make the printout unreadable. Each name should be clipped to its own row, so nothing spills into the row below.

The print path lays prices out in fixed 15pt rows. A name that needs more than one line is probably drawn with a layout rectangle, or a plain DrawString call, that is not bounded to the row's height. Its wrapped lines then run down into the next row and overprint it. The fix is to keep the name's drawing inside its row height, so only what fits is emitted. I prefer that to shrinking the font or widening the column. It keeps the other rows aligned, and it keeps the three-page layout the existing test already checks.

For the test, I type a very long name into the first user-defined row before filling the extra rows. Then I assert that the tail of the name, "下層路盤用", never appears in the extracted text. The existing assertion still needs to hold: three landscape A4 pages, each reaching 単価10. Names that fit on one line must print exactly as before.